The loop that looks for duplicate rows in the financial progress list (PostepFinansowyPoPriorytecie) names its loop variable with a misspelling, `elemetn_list`. The name is hard to read and looks like a typo to anyone maintaining the duplicate check. I want it renamed to a correctly spelled, readable Polish name that fits the surrounding code. Nothing else should change: which rows are compared, the order of the checks, and the warning text must all stay exactly as they are.

Right now the foreach over PostepFinansowyPoPriorytecie binds each row to `elemetn_list`. For rows whose IndexOf is greater than that of `pozycja`, it strips spaces from NUMER_DOKUMENTU and compares the result with `numer`. It then compares DOKUMENT_DATA_WYSTAWIENIA and KWOTA_BRUTTO. If all three match, it adds a CError to `ostrzezenia`, and the message gives the two row numbers as the IndexOf values plus one. The only problem is the misspelled identifier, which occurs in the declaration and in five places in the body. I'm choosing `element_listy` because it is correct Polish and keeps the underscore style already used by `numer_inny`.

This is a pure rename with no behaviour change, so I touch nothing else. The nested ifs, the repeated IndexOf calls and the `this.` prefix on two of them all stay as they are, even though the loop could be tidied. Folding a refactor into a rename would make it harder to confirm that nothing changed. The variable is local to this loop, so nothing outside the method needs updating, but I will check that none of the six occurrences is missed, since the old name would then fail to compile. I'll also check that the new name doesn't shadow another local in the method. A test isn't really needed; the existing duplicate-detection checks, if there are any, should still produce the same warnings with the same row numbers.